Each time the presenter shows the "locations not accessible" dialog, it adds another help-link handler to a static event and never removes it. After the dialog has been shown a few times, one click on the help link runs the help action several times. It should run exactly once per click, however many times the dialog has appeared.

Right now the method builds the task dialog config and sets its help text from LocationsNotAccessibleHelpLinkText. It then subscribes OnShowHelp to the static CustomTaskDialog.HelpLinkPressedEvent and calls ShowCustomTaskDialogSync. Nothing ever unsubscribes. Because the event is static, every call adds another handler, so later help clicks fan out to all of them. The static event also keeps the presenter referenced after it should be gone.

ShowCustomTaskDialogSync is synchronous, so it probably blocks until the dialog closes. That lets me unsubscribe right after it returns. The handler then lives only as long as its dialog, and the existing wiring stays as it is. Unsubscribing with a new HelpLinkPressed delegate works because delegate equality compares target and method. I'll update the comment to describe the new lifetime. Whether an exception thrown from the show call should also trigger removal still needs a look.

A test should show the dialog twice and check that a single help-link press invokes OnShowHelp once. It should also check that no presenter handler remains on the event after the dialog closes.